When I start deleting a script in the edit flyout and a confirmation appears because other alerts share that script, cancelling still leaves the control marked as a delete. The control should count as deleting only when the deletion actually goes ahead, so that a cancelled prompt changes nothing.

Right now the isEdit branch sets IsDelete to true first, before it builds the deleteWarning text and before it decides whether a confirmation box is needed. That box only appears when other alerts share the script. If it appears and the user backs out, IsDelete is already true. Anything that reads the flag afterwards will probably treat the flyout as a pending delete even though the user cancelled. When the box is not needed, the else branch sets the parent FlyoutDialog's DialogResult to OK and closes it, and only then is the flag correct.

I will move the assignment into the else branch, next to the OK result and the close, so the flag goes with the close. I am not resetting it to false on cancel, because that would still leave it briefly wrong. The confirmation branch still needs a look: the confirmed path has to set IsDelete itself when the user accepts. A test should cover three cases. A script shared by other alerts with the prompt cancelled should leave IsDelete false. The same prompt accepted should set it true. A script not shared with other alerts should set it true and close the dialog with OK.